PlayerControllableEntityCreatedEvent cannot be used. Every member throws when called: the Entity property, Clone, GetEvent and OnEventReleased. Nothing can raise, copy or release the event. It should carry the created entity, clone cleanly and reset when returned to its pool, like the other simulation events.

Right now each member of PlayerControllableEntityCreatedEvent throws null, so the first caller of GetEvent breaks. The other events being filled in at the same time (AbilityOrderQueueClearedEvent, EntityProducedEvent and the payload events) all follow one pooled pattern. GetEvent calls Reserve(), sets the property through its setter and returns the instance. Clone calls GetEvent with the backing field. OnEventReleased clears the field back to Entity<Sim>.None. I'll follow the same pattern so this event behaves like its siblings. Entity's setter stays private, so GetEvent is the only way to fill it.

The getter and setter just read and write mEntity. The key edge case is pool reuse. A released event must not keep the old entity, so the release hook resets it to None. Tests should check three things. GetEvent sets Entity. Clone returns a separate instance with the same entity. After release, a reused instance reads None rather than the stale entity.